The global map script no longer compiles against the current versions of the helpers it calls: location loading, the controller's link and ammunition methods, and the angular smoothing helper. Until these calls line up with what those APIs expect now, the map code cannot build. That blocks the rest of the game, including loading map prefabs, showing the map target, re-applying ship parameters after a refit, and turning the ship marker on the map. The wanted outcome is that the script builds again and the map behaves as it did before, with no new side effects.

Four call sites in this script no longer match their targets. In the grid streaming loop, `Location_Load.singletone.LOAD` gets a prefab name, a world position from `GridToWrldX`/`GridToWrldY` and a rotation. It now seems to need two more boolean arguments. When the map target is shown, `NewControlling.singletone.LinkToIt()` is called with no arguments, and it probably needs an integer now. After a refit, `SetAmunition` is called with only the selected ammunition index and looks like it needs a boolean too. Last, the ship marker's rotation smoothing calls `H_math.AngularFlow_GRAD` with `2f`. I think the parameter there is now an integer, or the float literal picks the wrong overload. So I will pass `2` and keep the `3` as it is.

For the new arguments, I want values that keep today's behaviour, not values that turn on something new. For `LOAD` I pass `false, false`, so map-grid prefabs are loaded the plain way, with no extra handling. For `LinkToIt` I pass `-1`, which by the usual convention means "no specific index". For `SetAmunition` I pass `false`, because re-applying the current ammunition after a refit is a quiet refresh and not a user action. I still need to check each target's code to confirm these values really are the neutral ones. Making the parameters optional in the callees would also work. But that hides the choice at every call site, so I would rather write it out here.

Other callers of these methods elsewhere in the project probably need the same update. A test should pin down three things. The project builds. Prefabs show up at the right grid positions when the map scrolls. The map ship marker still turns smoothly toward its movement direction at the same rate as before.